The Helper module's pieces, built together, both define PP_TXT, and the two copies disagree. One maps seven Power Pivot labels to their Hebrew forms. The other maps only the "Power Pivot for Excel" window title. WindowFromAccessibleObject is likewise declared in one part, while several parts need it. I want a single definition of each, in the lowest part of the three, so that 001, 020 and OpenExcel all share it. That keeps the build free of duplicate members and gives every caller the same localized labels.

Helper is spread across several files. This part declares the oleacc.dll import WindowFromAccessibleObject, which takes an Office IAccessible and returns the window handle by reference. It also defines PP_TXT. PP_TXT first sets its result to the key. If the Office UI language is Hebrew, it returns the Hebrew label for "Manage", "Button", "Sort by Column", "Power Pivot for Excel", "Validate", "Save" or "Edit Table Properties". If reading LanguageSettings throws, it prints the message and still returns the key. Another part carries a trimmed PP_TXT that only handles the window title. Two members with the same signature in one module cannot coexist, and whichever copy a caller would reach depends on which part that caller is built with.

Instead of deciding between the two copies where they sit now, I will drop both, along with the import here. The definitions move to the lowest part, whose summary I am rewording to say that PP_TXT and WindowFromAccessibleObject stand there and that 001 and 020 use them too. The surviving PP_TXT needs the full Hebrew table. Callers that pass "Manage", "Validate" or "Edit Table Properties" probably depend on it, and the one-key version would quietly hand back English text. I still need to check that the lowest part keeps the SetLastError and ExactSpelling attributes on the import.

A test should pin down the following: under a Hebrew UI each of the seven keys maps to its Hebrew label. An unlisted key, or any non-Hebrew UI, returns the key unchanged. An exception while reading the language also returns the key.